Across the business-layer code we keep calling ToString() on values that are already strings, such as a dialog's selected path, file names and extensions, and exception messages. We also call it on numbers that are only being joined into a string. This clutters the code and hides what the types really are. I want these redundant conversions cleaned out with no change in behaviour.

In this file, FolderBrowserDialog.SelectedPath is a string, but every use goes through SelectedPath.ToString(). That happens when assigning localSaveDirectory in the save and settings paths. It also happens in the restore path, both in the string.IsNullOrEmpty check and in the assignment that follows it. For a string, ToString() returns the same instance. SelectedPath is probably never null after ShowDialog, since a cancelled dialog leaves it empty, so removing the call changes nothing. The empty-path checks still catch a cancelled dialog in the same way. The progress message passed to WSProgress concatenates restoreFileCount.ToString() and TotalFileCount.ToString(). String concatenation converts those operands by itself, so dropping the calls produces identical text.

I could add helpers or null-coalesce everywhere, but that would change semantics. The goal is only to remove noise. The same cleanup applies elsewhere: fileInfo.FullName and fileInfo.Extension in the file-filter code, the fileExtension.Extension comparison, exception.Message in the lock check, and the result of exception.Message.Replace in the connection error text. I should check that none of these were relying on a non-string type or on ToString() throwing for null. Extension is already guarded by IsNullOrEmpty before Substring(1). Tests should confirm that a cancelled folder dialog still returns false in restore, and that the progress text reads "(n out of m)" as before.